Passwords that the system generates for users do not reliably open their accounts. An administrator who sets a random password for one user or for several at once, or regenerates passwords and then sends invitations, should find that each user can log in with exactly the password they were given. The invitation should carry the newest password, not an older one that was never sent. We also want the initial-password paths (PESEL, or a mailed reset link) and a user changing their own password covered, so these journeys keep working.

Today `Constants.RandomString(length)` simply returns `RandomKey(length)`, a run of random letters and digits. Identity's password rules probably ask for an upper-case letter, a lower-case letter, a digit and a special character. A string of letters and digits never has the special character, and may lack the other classes too. So a generated password is probably refused when it is set, and the user cannot log in with what the notification holds. That is the likeliest reason the random and regenerated passwords fail.

I will have `RandomString` build the password from one character of each class: a capital, a small letter, a digit and one of `!#$%&*?@`. The remaining `length - 4` characters come from `RandomKey`, and I shuffle the whole array with `RandomNumberGenerator.Shuffle`. That way the four forced characters do not sit at fixed places. I keep the signature so every caller gets the fix. I could instead loop, generating until the rules pass, or loosen the rules, but building it in one pass is simpler and always succeeds. It does assume a length of at least four; the callers' lengths still need a look.

The second fault is in `CompanyRepository`, where passwords are regenerated for a user in a company. `SetNewPassword` writes a fresh `ApplicationUserPasswordNotification` with `NotificationType.AccountCreated`. Earlier notifications that were never sent stay live, so the invitation can pick up an older password that no longer works. Before setting the new password I will mark every not-yet-deleted notification for that user as `Deleted`. I do this after loading the user and before the null check. If the user is missing, the method returns false anyway, so the deletions are probably never saved. I should still confirm when this context saves.

The tests go into `AuthLicensedTests` with two small helpers. `NewestPassword` reads the latest notification for a user and decrypts it. `Login` posts to `/api/Auth/login` with cookies turned off. The first test makes three users. It sets random passwords for two through `randomPassword/bulk` and for one through `randomPassword`. For each user it checks that the old login now gives 400 and the newest password gives 200. It then calls `regenerate-passwords` and `send-invitation` for two users. It checks that for each user a mail sent after that point goes to the right address with the current password in the body, and that this password logs in.

The second test covers initial passwords. One user gets a PESEL set directly in the database and then `initialPassword`, so logging in with the PESEL must work. For the other two I switch the company to `PasswordGenerationType.Standard` and call `initialPasswords`. A `finally` puts it back to `Pesel`, so other tests sharing the factory keep the state they expect. From each mail I pull the code in the `new-password/` link and call `resetPassword`. The response body should carry the user name. After that the old login should give 400 and the new password 200.

The third test gives a new user the company's admin role, logs in and selects the company. It then pins down `changePassword`. A password the administrator gave can be changed even with a wrong old password. Once the user has their own password, a wrong old password returns message code `0x00025`. The right old password works, and afterwards only the newest password opens the account.